The fault-arrow default-properties setup calls property methods with single-letter names like k and d. Nobody can tell from the call site what they do. The same opaque calls appear in other element classes. These methods should carry descriptive names so the code that builds default child properties and sets visibility flags can be read and maintained. Behaviour must stay exactly as it is.

In the fault-arrow default-property block, each CGraphElementProperties variant is built as a 3Phase, LG, 3Phase(Min) or LG(Min) entry and attached to s_DefaultProperty through k. The LG variant first has d(false) applied. Other classes use the same methods and show what they mean. k registers a child entry, and comments elsewhere say its call order fixes the child slot positions. d sets a ground-visibility flag. So I am renaming k to ReplaceOrAddChild and d to SetGroundVisibleFlag. The related one-letter methods get names too: c becomes SetShowInTree, h becomes SetLabelArrowShown, j becomes IsLabelArrowShown, and f becomes TakeLoadedVersion.

I am only renaming, not adding wrappers next to the old names. Keeping both would leave two spellings of each method, and the cryptic ones would keep spreading. Every caller must be updated in the same step, including the transmission line, loads, generator and any files I haven't checked yet. The call order has to stay the same, because child slots are read back by index. A test should check that the fault-arrow defaults still have four children, with the same names and aliases in the same order, and that the ground flag is cleared on both LG entries.